Several room behaviours slip past our playthrough tests. After tapping the touch-gold button, nothing checks that the "+10" coin tip actually goes away again. The cat list shows a cat's level but not its gold gain now and at the next level, so players can't judge an upgrade. A cat placed in the room also needs to keep its stored position while its profile panel is open and time passes. I want the tests to pin down all three: the tip disappears shortly after it appears, the list shows current and next gain, and the cat's stored position stays put.

In the gold test, the tap produces a "+10" tip under UIGold, and the test then waits 10.5 seconds for the passive income to bring Gold to 20. Nothing checks whether the CoinTip element is ever removed. I'll insert a 1.1-second wait after the tip assertion and assert that "CoinTip" is no longer in UIGold's output. To keep the income timing the same, the later wait drops from 10.5 to 9.4 seconds, so the total is still 10.5 and the Gold of 20 check means what it did before.

For the cat list, the test already checks "Lv:2" on CatList/n0 after the upgrade. The row should also show the gain for the current level and the next one. I'll build the expected text from config rather than hard-coding numbers. A local helper takes GetCD1MiaoByIDLevel(100001, lv).gain, formats it with BigInt.GetIntNumberAndUnit, puts "+" in front and "<sprite=0>" after it, and the test expects "Gain(2) / Gain(3)". That way, retuned config values won't break the test, but the display format will be held exactly.

In the profile test, the cat was only added to the player data and never placed in the scene. I'll spawn it through GameScene.instance.AddCat, turn off RandomCatState so it doesn't wander, and set its local position to (1, 1, 0). At the end, after browsing between cats, the test waits 31 seconds and expects the stored px and py of cat 100001 to be exactly (1, 1). The long wait is there to cover any periodic save of room-cat positions. I still need to check how often that save runs, and whether it uses local or world coordinates, since the expected value depends on it. Opening and paging through the profile panel should not reset or overwrite the position.